Nothing checks that a player who signs in to the achievements service from the settings screen gets the first world's achievement when they advance to the next era. A regression in that flow would go unnoticed, so it needs a play-through test.

The service tests already drive the game through the UI with Play.Tap and Play.Frames. I want the achievement flow covered the same way, not by calling the adapter directly. The player starts without the tutorial and opens settings. Tapping AchievementsButton probably triggers sign-in, which is the path I want pinned. Then the player closes settings. Session.Give(1e6) should be enough cash for NextEraButton to be tappable, though that is worth confirming. I let 20 frames pass because the unlock may be reported asynchronously. I then assert that RankingCloudAdapter.Instance.p_rankingInstance.UnlockedAchievements equals exactly World1. An exact match rather than a contains check catches duplicates or stray extra unlocks.

I am tidying the other suites in the same pass. The premium purchase tests go away, and their income and BoughtInApps checks move into ShopTests. The doubled building income after buying PocketBooster joins the shop UI test. The BoughtInApps record joins the paid-pack test.